The API.DB layer still builds against the old storage libraries and the DMA.Data.Record type, so it cannot run over the new data-access interfaces and the MY_SQL adapter that service packs now use when they open a database by QName. It should compile and work on that stack, using the record type from the API.DB namespace throughout. Two problems need fixing along the way. Getting an entity by sys_guid returns nothing, because the lookup checks the wrong column. GetTable, Execute and GetStr also force callers to pass a parameters argument even when the query has none.

This class wraps a data-access controller (_Access) with convenience methods: GetRecord, GetScalar, GetTable, GetList, Execute, the typed getters, Insert, Update, Delete, and entity-level Get and Save. Every signature is written in terms of DMA.Data.Record. The file also imports talnoza.Storage, its Dialects and Management namespaces, and talnoza.Data.Template. None of those belong to the new data-access stack, so the first job is to drop those imports and type every parameter and return value as the plain Record from this namespace. The body logic stays as it is. GetList still builds one Record per row with DBNull stored as null, and Update still merges the column values under the "p__" prefix with the caller's parameters.

The new interfaces are stricter about types in two places. The first is LastException.Exception on the access object. It is probably no longer declared as a System.Exception, since the MY_SQL Access stores whatever it caught there. That breaks the two places that use it as one: building an inner exception in the error-wrapping helper, and rethrowing in raiseException. I cast it to Exception at both sites. I don't want to change the property on the interface, because other adapters probably share it. The second is Utils.RecordToEntity, which probably no longer returns an Entity directly, so Save casts its result to Entity before handing it to Manipulation.save. If either value is ever something other than the expected type, the cast will fail loudly rather than misbehave quietly. That seems acceptable.

The real bug is in Get(entity, sys_guid). After rejecting names and guids that contain a space or a quote, it runs SELECT * against the entity with WHERE sys_pk equal to the quoted guid. A 32-hex guid is compared against the integer key, so it never matches and the method returns null. The comment even says the guid is compared against sys_pk. The fix is to compare against the sys_guid column and keep the existing contract: null when no row matches, and the first row otherwise, via GetRecord. The MY_SQL Manipulation already treats sys_guid as a control column, so the column exists on entity tables. I will keep the input checks as they are.

For convenience, GetTable, Execute and GetStr get an optional parameters argument defaulting to null. Null parameters are already a supported path, because GetRecord is called with null from the Get overloads. So the default adds no new case inside GetScalar or GetTable. I am not defaulting the others yet. GetInt, for instance, is still called with an explicit null. Adding defaults only where call sites want them avoids ambiguity between overloads.

Other files still need a look. Anything that refers to DMA.Data.Record or calls these methods needs updating, including the Devkron subclass and the service packs. The project references also need to drop the old storage assemblies. If the test project imports another Record type, it probably needs an alias for the API.DB one.

A test against the MY_SQL engine should open by QName inside a transaction and roll it back at the end. Within it, it should insert a row with a known sys_guid and check that Get by that guid returns the same sys_pk as Get by pk. It should call GetStr, Execute and GetTable with only the SQL text. It should check that a Save bumps sys_recver to 1 and that Delete makes Get by pk return null. It should check that a failing statement comes out as an Exception, and that after rollback the inserted rows are gone.